Across the parcel-filling code, and a few other places such as a file-size helper, many methods and getters store a result in a local variable only to return it on the next line. Examples are the point and dimension conversions to parent space, the add-to-subcontainer paths, the free-space-monitor placement checks, the minimal-box builder, the move helper and the comma-joined name getters. These temporaries add noise, trigger the "redundant local variable" style warning, and make the methods harder to scan. Please clean them up so each returns its result directly, with behaviour unchanged.

The pattern repeats in every spot. A value is computed, stored in a local such as pointAbs, dimensionsAfterRotation, added, result, minimalPacket or retVal, and that local is returned on the next line. No local is read or changed in between. Each one is used once and only forwards a value. Among them are the rel-to-parent point conversion, RelToParent for Dimensions, the two calls to AddToSubContainer in the add logic (the IsClosed branch and the branch after Close(context) when Containers.Count > 0), the two FreeSpaceMonitor.CanBePlaced calls behind PLACEDPACKETSTRESHOLD_FOR_FREESPACEMONITOR, the Box built from minBig, minAvgBigAndSmallest and minSmallest, ApplyMove, and the two string.Join getters.

There is no bug here. The aim is readability and fewer analyzer warnings. The fix in each case is to return the expression itself. I considered a blanket change to expression-bodied members, for example turning RelToParent or ApplyMove into arrow methods. I am not doing that. It changes member shape more broadly than needed, and it does not fit the multi-statement methods where the return sits inside an if. Keeping the block bodies and removing only the temporary keeps the change small and easy to review.

I need to confirm that removing each local cannot change what the code does. Every expression is evaluated once, exactly where it was before, so side effects happen in the same order. That matters for AddToSubContainer, which mutates state, and for CanBePlaced, whose second argument is true. The declared types match the return types: bool, SpacePoint, Dimensions, Box and string. So there is no hidden conversion that the local was forcing. There is also no use of the locals for debugging or logging that would be lost. The only cost is a small one: when debugging, you can no longer put a breakpoint on the local before the return. That is acceptable.

The order matters most in the closed-container branch. Close(context) still runs before the check on Containers.Count and before the delegation. I only merge the final two lines, so the control flow stays exactly the same. The same holds for the threshold checks. The guard on context, FreeSpaceMonitor and the count stays as it is, and only the return is collapsed.

The same cleanup applies outside this file. The compareByLowerHeight comparer returns Height.CompareTo directly. GetFileSize returns fi.Length directly. The bounding-dimensions helper returns the new Dimensions directly, and its comment about negative sizes when there are no packets still holds, because the arithmetic does not change. Other files probably have the same pattern and get the same treatment. I will not fold in any unrelated changes.

For testing, the goal is to show no change in behaviour. Existing tests on packing results should pass without edits. If coverage is thin, a test should confirm a few things. A rotated subcontainer maps a local point to the same parent coordinates as before. Adding to a closed container still goes to its subcontainers. Once the packet count passes the threshold, placement checks still defer to the free-space monitor. The getters still produce the same comma-separated text.